The voice volume slider behaves wrongly: lower settings get too quiet too fast, and mid-range values sound much softer than they should. The slider's 0–1 setting should map to the mixer's decibel level the way listeners expect, and match the other volume controls.

In both voice playback paths of TalkManager, after `source.Play()`, I take `option.VoiceVolume`, or 0 when `VoiceCheck` is off. I then set the mixer's "VoiceVolume" parameter to -80 when the value is at or below zero, and otherwise to `Mathf.Log(volume) * 20`. `Mathf.Log` is the natural log, but amplitude-to-decibel conversion needs base 10. With the natural log, 0.5 gives about -13.9 dB instead of about -6 dB, and 0.1 gives about -46 dB instead of -20 dB. So the curve falls off more than twice as steeply as it should.

The fix is to use `Mathf.Log10` in both places. I'm keeping the -80 floor for zero and negative values, since the log isn't defined there. At 1.0 both formulas give 0 dB, so full volume doesn't move. `SoundSystem.SetVolume` has the same expression for every division's "Volume" parameter, so I'm changing it too to keep BGM, effects and voice consistent. Other callers probably share the pattern and still need a look. A test should pin 1→0 dB, 0.1→-20 dB, and 0→-80.